A numeric component in ReadWrite mode that has only a write tag set, with no read tag, gets its constant range limits encoded by the wrong tag's data type. The limits should follow the write tag's type in that case, as they already do in Write mode. Otherwise a signed integer variable's limits come out wrong.

Today the compiler picks the tag whose data type encodes the constant limits using one rule. In Write mode it is the write tag, and in every other mode it is the read tag. Each limit is written twice, as an integer and as a float, and the slot that does not match the tag type is padded with 0. A ReadWrite numeric with an empty read tag therefore has no real type to go by, so its limits land in the wrong slot or lose their sign. The test's comment that the write variable is used "for reading and writing" suggests the write tag also stands in for reading when the read tag is empty.

I am widening the Write-mode condition rather than adding a separate branch. The new case is ReadWrite with PropReadTag.ID equal to Guid.Empty and PropWriteTag.ID not empty. If both tags are empty, or both are set, the read tag still decides as before. A test should build a ReadWrite numeric on an Int variable with only the write tag set and limits of 100 and -10, then assert that they come out as signed integers.